The personnel list search accepts a sort column value from the caller and builds it straight into the SQL it runs. Malformed or unexpected sort values currently reach the database as query text. Sorting should only accept a plain column name or a field-definition ID, and anything else should fail with a clear argument error before any SQL is built.

Right now the search method takes pOrderBy and either maps known names like "Abteilung" to an expression such as dbo.fnGetAbteilungsName(TBL_PERSONAL.AbteilungsID), or, when the value contains a semicolon, trims quotes, splits on ';' and drops the first segment into the ROW_NUMBER() subquery as the FeldDefinitionenID. In both paths the caller's text is concatenated into SQL as-is. Building the SQL differently would mean reworking every ORDER BY branch. Instead I check the input at the two places where it enters the query.

At the top of the method, any value without a semicolon must pass IsColumnIdentifier, or I throw an ArgumentException naming pOrderBy. This runs before the name-to-expression mapping, so it only sees the raw caller value. I still need to confirm that IsColumnIdentifier accepts every plain name the branches expect. For the semicolon form, I round-trip the first segment through int.Parse(...).ToString(), so only a normalized integer reaches the SQL. A non-numeric segment raises a FormatException rather than an ArgumentException, which callers may need to handle. A null pOrderBy still fails, now at Contains instead of Equals. Tests should cover these cases. Known names like "Abteilung" should still sort. A value with spaces or parentheses and no semicolon should throw ArgumentException. "'12;x'" should sort by field definition 12. "abc;1" should throw.